The daily rollover on a new day is not covered by any test. When a player opens the game on a new calendar day, the day's counters should start over. That means the shake draws, the stamina supply count, the full-supply flag and the claimed daily login task. Lasting progress must carry over untouched: the coin balance and the highest cleared level. Without a test, a regression could quietly stop the daily reset, or wipe coins and level by mistake. Players would notice either one at once.

The restart tests already boot to the menu, change state, save through `DataClassHandler<GameData>` and `DataClassHandler<CreditLocalData>`, then rebuild the app with `EngineLoop.Reset`, `ResetStatics` and a fresh `AppLoader`. I can use the same pattern to make a "yesterday" session. In it I record two shake draws, take both stamina supplies with `AddSupplyCount` and `SetFullSupply`, clear level 3, and check that daily task 1 gets its reward. I save both data classes and write yesterday's date to `Define.SIGN_DAY_KEY` and `CreditDefine.SIGN_DAY_KEY`. Both keys probably drive a date comparison on start, one for game data and one for credit data. If either key is left at today, that side would not roll over.

After the restart I read the results the way a player sees them where I can. The menu should show "剩余" plus the full `TDShakeDrawTable.count`. The level label should say 4, the next one after the cleared 3. The coin label in `WorldUIPanel` should equal the balance I captured before the restart. The stamina fields and the task's `rewarded` flag have no screen text I can easily check, so I read them straight from the reloaded data.

One edge case matters: I capture coins before the restart, so the test also catches any loss from the reset. Setting the date to today minus one day avoids relying on a fixed date. Any difference in days would probably count as a new day, but "yesterday" is the ordinary case.